The level tests build a scene with no ground under the player. Any behaviour that depends on whether she is standing or airborne is therefore untested, or is tested only by accident. This matters most for the air dash, which is spent in the air and should come back when she lands. The tests need a real ground for her to stand on. They should also show that after landing, a second jump lets her dash again.

MakeLevel loads Demo1 and runs a frame. It then builds the game with its HUD, the player tagged Player and the following camera, but nothing under her. The jump-and-dash test taps to jump and checks for an upward velocity of 4. It swipes in the air to dash, then swipes again to show the dash is spent and she only turns. Nothing in that sequence sets where she is, so whatever grounded check the player uses is probably getting an empty world. The test reads only the velocity the controller sets. In these tests the body doesn't actually rise, so her airborne state is never set honestly.

I'll add a ground to MakeLevel. It is a GameObject on the "Ground" layer, placed at y −0.5 with a BoxCollider sized 100 × 1 × 100, so its top sits at her feet at the origin. This matches the floor tiles the puzzle stage tests are getting. I'll keep the ground a plain collider rather than stubbing the player's grounded flag, because the real check should run against real geometry.

Since the body's velocity won't move her in the test, I'll place her at y 2 after the jump to stand for the rise. Then I'll pin down the refill. I set her back to the origin, run ten frames so the landing registers, jump again, lift her, and swipe left. I expect a velocity of (−2, 0, 0), a real dash and not just a turn. The earlier assertions should hold unchanged. The doc comment on MakeLevel also needs to mention the ground.